The loyalty client wrapper is out of step with the loyalty service contract and the error-code enum it builds against. It imports a namespace with an unclear name rather than the loyalty service one. It calls a card-assign operation and a member-lookup default that no longer match the service, and it maps exceptions to error-code names that the client's ErrorCodes enum probably no longer has. The wrapper needs to build again. Card assignment must reach the service's assign-by-card-number operation. A lookup with no type given must run as a generic search. Exceptions must still map to clear success, loyalty-failure and system-failure codes.

Today the wrapper queues every operation through QueueAsyncWorkItem and forwards it to m_oService. AssignCard forwards to m_oService.AssignCard. PerformLookUp defaults lookupType to MemberLookupType.Undefined. GetErrorCodeFromException returns ErrorCodes.None for a null exception. For an EFreqApiException whose code is 0 it returns AtgApiApplicationErrorFirst, and for any other exception it returns AtgApiSystemErrorFirst. These names probably follow an older client contract. The service interface now comes from the LoyaltyService namespace, which replaces the import with the unclear name. So the fix is to point the wrapper at the names that contract really uses: AssignCardByNumber, MemberLookupType.Generic, and ErrorCodes.OK, UnknownLoyaltyError and ZallenixError.

I prefer to rename at the call sites rather than add aliases or shims in the enum or interface. Aliases would keep two names for one meaning, and the tests built on the fake service dispatch by method name. A shim that kept a method called AssignCard would make the recorded call name disagree with what the service exposes. The lookup default matters because a caller that passes no type would otherwise send Undefined, and the service probably does not treat that as a search. The catch-all branch's meaning stays the same, since any exception not from the loyalty API is still reported as a non-loyalty failure. The comments there still speak of "first application error code rather than None" and "first system error code", so they need rewording to match. Moving the Constants using below Exceptions is only ordering.

I still need to look at other callers of PerformLookUp that rely on the default, and at any code that switches on the old error names. A test should pin down three things. A null exception maps to OK. An EFreqApiException with code 0 maps to UnknownLoyaltyError. A plain exception maps to ZallenixError. It should also check that AssignCard is recorded as AssignCardByNumber on the service.